The byte array passed to get_barcode as its output buffer has a different, often misleading name in every place that calls it (temp, values, by_customCode, pBuf, diskinfo, check_code_array). That makes these login probes harder to read and compare. Give it one clear, consistent name everywhere.

In this file the buffer handed to NetCommSecondGeneration.get_barcode is called temp. The call serves as a login check that uses communicationPwd when it is set and SecondLoginPwd otherwise, and it treats a return of 22 as a wrong password. The same pattern repeats across many helpers, but the buffer is named diskinfo in one, check_code_array in another, by_customCode and pBuf elsewhere. Names like diskinfo imply a meaning the buffer does not have. In two of these places the comments say the output is not read afterwards, so only the role "barcode output buffer" matters.

I'll rename it to barcodeBuffer in every call site, keeping the LCDW_MIN size, the arguments, and the return-code checks as they are, so behavior does not change. I considered pulling the repeated call and password fallback into a shared helper. But the call sites branch on different return codes (22, S_GetcmdTimePwdErr, ERR_PasswordError), so that would be a larger change. Before renaming, I need to check that no other local in the same scope already uses the name barcodeBuffer. A build plus the existing login-path behavior is enough to verify the rename.